The name popups accept names containing characters that should be refused. A name like "Lobby <1> A" gets through as long as it ends in allowed characters. Names are also sent to the gateway with stray leading or trailing spaces, which the read-back comparison does not expect. Opening the popup from the gateway list and cancelling should work without errors. Disallowed names should show "Please enter valid characters."

In MotorNamePopup, both save paths check txtmotoroname.Text against a character-class regex that ends in $ but has no leading ^. Regex.Match looks for any substring that satisfies the pattern, so the check only tests that the name ends in a run of allowed characters. "Lobby <1> A" succeeds because " A" matches at the end, and the barred characters are never caught. Anchoring both patterns with ^ makes the whole text match. I keep the character set as it is, because only the anchoring is wrong. The gateway save path also passes the raw text to gw.AssignLabel. The group popup compares against the trimmed text when it reads the name back, so I trim before sending here too, the same way SetGroupLabel now gets trimmed text.

Separately, the constructor that takes a List<gateway> never initialises ListOfMotorToModify. Other code in the form probably reads that list, for example on cancel or close, and would hit a null. Giving it an empty list there is the smallest fix. Tests should open the popup from the gateway list and cancel it without a throw. They should also open the single-gateway and motor popups, type "Lobby <1> A", press Save, and expect the "Please enter valid characters." label.